The brush converters in this file build their cached colour brushes through a private helper called `F`. The name says nothing about what it does. A reader has to open its body to learn that it makes a frozen `SolidColorBrush` from ARGB bytes. The helper is named `F` in both `LoadBarBrushConverter` and `StateToDotBrushConverter`. Please give it a name that states its purpose in each place, so the static brush fields read clearly at a glance. The colours and the converter behaviour must stay exactly the same.

Right now `LoadBarBrushConverter` and `StateToDotBrushConverter` each declare a private static method `F(byte a, byte r, byte g, byte b)`. It creates a `SolidColorBrush` from `Color.FromArgb`, freezes it and returns it. The static readonly fields (Green, Cyan, Red, Muted in one class; Gray, Cyan, Green, Red in the other) are initialised through it. In `LoadBarBrushConverter` there is already a doc comment explaining that frozen brushes are read-only and shareable across bindings and threads. The method name itself carries none of that, and in the long one-line field initialisers `F(...)` reads like noise.

I am renaming `F` to `FrozenBrush` in both classes and updating every call in the field initialisers. The existing doc comment stays where it is. I am deliberately not pulling the two copies into one shared helper, even though the duplication suggests it. That would add a new type or move code between classes, and the request is only about readability. Each helper is private and static, so the rename cannot reach code outside its own class. Keeping the copies separate also keeps each converter self-contained.

All argument values stay the same, so every brush keeps its ARGB colour and stays frozen. The `Convert` logic is not touched; for example, the state switch still maps Connected to Green, Connecting to Cyan, Error to Red and anything else to Gray. Because `F` is private, no other file should need changes. A quick compile will confirm that no call site was missed. If a test is worthwhile, it should check that each converter returns frozen brushes with the expected colours for representative inputs. That way the rename is shown to have changed nothing observable.